The application opens Windows registry keys in several places and never releases them. This happens while reading the configuration manager install path and while locating the executables for the archive player, configuration manager, viewer, monitor wall and VIDOS launchers. Each lookup leaves native registry handles open for the life of the process, and a fallback lookup drops its first handle without closing it. In a long-running app that users launch tools from again and again, the handles pile up. Every registry key the app opens for these lookups should be released once its value has been read.

Near line 1552, a method opens `hKey`, walks its value names to find the configuration manager path, stores it in `m_instPathConfigManager`, and returns true without closing `hKey`. The launcher blocks follow one pattern. Each opens a key, reads a value such as "ArchivePlayerExe" into `oVal`, and if the value is null, reassigns the same variable to a fallback key under LocalMachine (for example `Software\Ixdalin\VIDOS\InstalledApps`) and reads again. The first key object is overwritten without being closed, and the fallback key is never closed either. `RegistryKey` holds a native handle, so these handles stay open until finalization, if it ever runs.

The fix is to release each key as soon as I am done with it. In every launcher block I close the current key just before it is reassigned to the fallback. After the fallback branch, and before the value is used, I close whichever key the variable then holds. The variables can be null when `OpenSubKey` finds nothing, so I use the null-conditional `?.Close()` throughout the launcher blocks. In the first method I call `hKey.Close()` right before the return.

I could restructure each block with `using` statements or a small helper that takes a list of candidate key paths, and that would be tidier. But the reassignment pattern repeats five times with different variable names and value names, and I want to keep the behavior identical and the change small. Explicit closes at the two points where a key stops being needed fit the existing shape.

Closing early is fine because `GetValue` returns a copied value, so `oVal` and the others stay valid after the key is closed. Calling `Close()` a second time on a key that is already closed is harmless. I still need to check that no later code in these methods uses the key variables after my closes. In the first method, `hKey.Close()` assumes `hKey` is not null at that point; whether earlier code guarantees that needs a look, and a null-conditional would be the safer choice otherwise. Exceptions thrown between open and close would still leak a handle, which is a narrower gap than today's. For testing, the useful checks are that each launcher still resolves its executable path from both the primary key and the fallback key, and that repeated launches no longer grow the process's handle count.